The buffer-recording setup code has a misspelled local variable, `oBufRecombingStats`, where "Recording" is meant. It belongs to a wider cleanup of misspelled identifiers. The name should read correctly so the code is easier to search and understand, and behaviour must not change.

The buffer setup creates an `MWriterClass` and sets `events.use_window` to false. It wraps that writer in a `RecordingStatsService` and passes the stats service into the `SoldeNiaWriter` constructor together with the format, app name, scaling service and time source. The local holding the stats service is spelled `oBufRecombingStats`, which reads like "recombine" and not "recording". This is only a typo. I want to rename it to `oBufRecordingStats` and keep the type, the construction and the argument order as they are.

The variable is local to this block. Its only use is probably the `SoldeNiaWriter` constructor call right below, so both occurrences have to change together, and I should search the method to confirm nothing else refers to the old name. The same sweep also fixes other misspellings, such as `replay` to `reply` and `hasStartedLogginIn`. Behaviour is unchanged, so a successful build is enough to verify it; no new test is needed.